Generating schema documentation crashes with a NullReferenceException in two situations. The first is when a complex type, simple type, element or attribute has no referers at all and the layout includes a "Referenced By" property. The second is when a complex-type element has simple content, and so no resolved content model, and the content model table is written. Items that nothing references, and elements whose complex type only has simple content, are common in real schemas. The generator should treat these cases as empty or not applicable and keep producing the document instead of aborting.

For the ReferencedBy property, each of the four item kinds (Complex Types, Simple Types, Elements, Attributes) asks itemCache.GetReferencedBy for a SortedDictionary and immediately reads its Count into length. Probably GetReferencedBy returns null rather than an empty dictionary when an item has no referers, so an unreferenced item throws. I could make GetReferencedBy return an empty dictionary instead. But other callers may depend on the null meaning "no entry", and that would need a look first. So I'll guard at the call sites. Treating null as a length of 0 matches what an empty dictionary would give, and the existing length logic then decides the property has nothing to show.

For the content model, the element-writing branch calls WriteContentModelTable whenever element.IsComplexType is true, and passes myContent.GetContentModel(element). A complex type with simple content has no resolved model, so GetContentModel gives null and the table writer fails on it. The comment already says GetElementPropertyStatus marks the property Ok only when the model has particles. The write path just doesn't apply the same check. I'll add a non-null check on GetContentModel alongside IsComplexType and update the comment to say that simple-content types have no model. This calls GetContentModel twice. That is acceptable if it is a cheap lookup, though I should check that it has no side effects.

Tests should cover four cases. First, each of the four item kinds with zero referers yields length 0 without throwing. Second, items that are referenced still report the right count. Third, an element of a simple-content complex type writes no content model table and does not crash. Fourth, an element-only complex type still gets its table.